Two-target offset measurement fails when the station has no elevation, e.g. a 2D station set up with 3D turned off. The pole distance P1–P2 and the offset point should still be computed from N and E alone, so 2D users can use this offset.

Two places in this form decide whether the station has an elevation by checking whether `InstrumentCoordinate.Z` is null. The first one only calls `GetTargetCoordinate` for both raw readings when Z is not null. The second one, for a station with no Z, is meant to rebuild the instrument coordinate as (N, E, 0) and set the instrument height to 0, as its comment says. A station without height probably holds `Distance.DataEmpty` in Z rather than null. If so, the null checks never see a 2D station as having no elevation. The empty Z then flows straight into the target calculation, and the 2D fallback never runs. That is likely why the pole measurement and the offset fail.

The fix is to compare against `Distance.DataEmpty` in both places, which matches how the coordinate marks a missing value. A real Z of 0 is not empty, so that case is still treated as 3D. A test should build a station at (0, 0, DataEmpty) with two readings along the pole. It should check that `CalcP1P2FromRawData` gives 1.743 and that `CalcOffset` returns true.